The query DTO's SERIAL_STATUS_CODE mirror is a data member with a getter only, so the DTO probably fails to serialize and the raw status code never reaches callers. It should serialize and carry the code, while anything sent in for it stays ignored.

Today SERIAL_STATUS_CODE is marked [DataMember] but has only a getter that returns SERIAL_STATUS. Data-contract serialization most likely demands a set accessor on every data member and rejects the whole type when one is missing. That would break every response using this DTO, not just this field. Dropping [DataMember] would remove the raw code that clients depend on when SERIAL_STATUS is shown as text. Giving the property its own backing store would let input set a code that disagrees with SERIAL_STATUS. A private setter with an empty body satisfies the serializer and keeps the value derived. Whatever arrives on input is silently dropped, and reading it back always gives the current SERIAL_STATUS.

The summary comment needs to say the setter exists but does nothing. I still need to check whether the DTOQuery tooling, or other reflection over writable properties, now treats the property differently because CanWrite becomes true. A test should serialize an instance and confirm SERIAL_STATUS_CODE equals SERIAL_STATUS. It should also deserialize a payload with a conflicting SERIAL_STATUS_CODE and confirm SERIAL_STATUS is unchanged.